In the expression-parsing routine, the string holding the operator characters has a meaningless name, Text1. That makes the tokenizing loop hard to follow. Give it a name that says it holds the operators, with no change in parsing behaviour.

The loop walks the input string s and asks Text1.IndexOf(s[r]) > 0 to decide whether a character is one of +, -, * or /. It also uses the same lookup on the previous character, so that a '-' right after another operator is treated as a sign and not a binary minus. When a character is an operator, its index goes into c[p] and its position into e[p]. The leading 'p' in the string sits at index 0, so the "> 0" test skips it and the operator codes run from 1 to 4. With the name Text1 none of this is obvious. Renaming the constant to operators makes every one of these uses read as intended.

This is a pure rename. The string's contents stay the same, so the indices stored in c are unchanged, and whatever code later switches on those codes is unaffected. The constant is local to this method, so the three references in the loop are all that need updating. A regression test should parse a few expressions, including one with a unary minus after an operator, and check that the results are identical.